The Completed tile is referred to by the misspelled name "btnComleted" in the quotation tests, and in the service request status tests as well. We want the name spelled "btnCompleted" everywhere, so the tests find the tile under its correct name and the Completed lists stay covered. A spelling mismatch here makes the tests fail to find the tile, or quietly fit a typo.

The quotation tests feed the tile name into two theories. QuotationListOpensTheDetailsWhoseActionChangesTheStatus uses it for the Completed case, which opens CompletedQoutationDetails, runs "Report an Issue", and expects Disputed. AnEmptyQuotationListSaysWhichListIsEmpty uses it for the empty Completed list message. Both pass "btnComleted", while the neighbouring tiles use normal spellings such as "btnCancelled" and "btnInProcess". The service request status theory has the same Completed row with the same misspelling. So the typo probably sits in the page markup or code-behind too, and the tests copied it.

I'm fixing the name to "btnCompleted" instead of keeping the typo in the tests. That means the tile's x:Name, and any code-behind that uses the generated field, has to be renamed in the same change, or the lookup will fail. I still need to search the project for other uses of "btnComleted", such as event handlers, styles, or other test files, so none are left behind. The other identifiers that look unusual, like Qoutation, Pendding, and Reqoutation, are enum and type names used everywhere, so I'm leaving them alone. The tests should show that "btnCompleted" resolves on both the quotation and service status pages, still opens the right details page and sets the expected status, and that the empty list still shows "There are no Completed Qoutations".